The game-state sync code that pulls the shared state repository and recovers from "You have unstaged changes" is harder to read than it should be. It has a misleadingly named push error variable, a one-off result variable, needless empty-string initializations, and a pull helper that copies its outputs through temporary locals. Tidy it up for easier maintenance without changing any behaviour.

In the sync method, msgOutput and msgError start as string.Empty with a "For compiler" comment. That comment is wrong: both are out arguments to PullNewState, which must assign them before returning, so C# already treats them as definitely assigned. The error from PushGameState lands in pullMergeError1, a name that points to a pull/merge when it is the push's error, so I'm renaming it pushErrorMsg and dropping its initializer too. The second pull's exit code goes into resultOfMerge_2. Nothing reads the first result after that point, so I can reuse result. PullNewState copies ProcessDOSCommand's out values into errMsg and outputMsg, then into its own out parameters. Passing its out parameters straight through and returning the exit code does the same thing with less noise.

Behaviour has to stay exactly the same. The argument order into ProcessDOSCommand and into PullNewState stays as it is, and so do the "You have unstaged changes" check and which strings go to stdErrorMsg and stdOutputMsg on each return path. A test should cover a clean pull, an unstaged-changes pull where the push fails, one where the push succeeds and the second pull fails, and one where both succeed, and check that the returned messages and results come out the same. No other files need to change, since no signatures change.